The SVN provider no longer builds against the updated host VCS interop. The status-set members it uses, the enum names for document states, and the helper used to get the VCS manager have all changed or moved. Some unqualified helper names are also now ambiguous. I want the provider compiling again on the new API, with the same behaviour as before. Users who update a file should still get the same prompts, in the same order: local modification first, then out-of-date, and silent success when the file has no status.

In the update-from-repository path, the code fetches the file's status set and branches on it. It calls `Contains` with `eVCSStatus_LocallyModified` to ask about losing local changes. Otherwise it calls `Contains` with `eVCSStatus_OutOfDate` to offer an update. Otherwise, when `Count == 1` and the set holds `eVCSStatus_None`, it succeeds without reverting. The new `TVCSStatusSet` exposes `ContainsValue` and `GetValues()` instead, and the states are named `vcsModified`, `vcsOutOfDate` and `vcsNone`. Callers elsewhere use the same surface, for example `vcsCheckedIn` in place of the old up-to-date name.

I translate each test one-for-one and keep the branch order, so a file that is both modified and out of date still gets the "lose your local changes" prompt first. The "only none" test has to stay exact. It must check that the set holds exactly one value and that the value is `vcsNone`, so I use `GetValues().Length == 1`. Dropping the length check would let a set like none-plus-something slip through as clean.

Getting the manager moves from `VcsUtils.GetVcsManager` to `EDP.RtVcsUtils.GetVCSManager`, and it keeps the same ref-out pattern and boolean result. `Utils.AddSlash` in the URL builder is probably ambiguous now that more namespaces are imported, so I qualify it as `DXP.Utils` rather than adding an alias. Elsewhere, `SameText` moves to `StringUtils`, the status overrides become public, and the add flags become a `[Flags]`-style enum. A test should pin down the prompt order for a modified-and-out-of-date file, and that a none-only status yields success without reverting.